Converting a list of image streams into a PDF currently turns every image into an intermediate GDI+ image before it is handed to PdfSharp. That adds an extra decode step per page and leaves resources to manage for each image, which adds up when a document has many scanned pages. The PDF should be built directly from the image data the caller already supplies. Each image should still get its own page, in list order, stretched to 600 × 768 points as it is today.

Both conversion routines in this class work the same way. They add a PdfPage for every entry in msList and get an XGraphics for it. Each entry goes through byteArrayToImage, and the resulting System.Drawing image goes to XImage.FromGdiPlusImage before it is drawn at 0,0 with size 600 × 768. So every page pays for a GDI+ decode, and PdfSharp then works from a bitmap object instead of the original encoded bytes. That intermediate image never appears to be disposed in these loops.

PdfSharp can build an XImage straight from a stream with XImage.FromStream, so I will use that for the first page and inside the loop, in both methods. This drops the GDI+ round trip, and it probably lets PdfSharp work from the original JPEG or PNG data instead of a re-decoded bitmap. I am keeping the page-per-stream structure and the fixed 600 × 768 draw rectangle, and I am not touching aspect ratio. The other option is to keep byteArrayToImage and just dispose its result. That still decodes every page twice, so I prefer reading the stream directly.

FromStream reads from the stream's current position. I still need to check that the callers hand over streams positioned at the start, rather than streams just written to and left at the end. I also need to confirm that the PdfSharp version in use exposes FromStream. After this, byteArrayToImage may no longer be used anywhere, and that needs a look. A test should build a few small JPEGs in memory and pass them as a list. It should then check that the saved PDF has one page per image and that the call does not throw.